The drop-down list control leaks GDI brushes: each time list items paint, new brushes are made and never released. Opening the list when no sized font is set yet is also probably unsafe. Painting should release its resources, and opening without a font should do nothing.

In the item renderer, the highlight fill and the item text each create a new SolidBrush, and neither brush is ever disposed. GDI handles then pile up until the finalizer gets to them, and a list that repaints often, for example while the mouse moves over items, makes this worse. The highlight colour is the fixed system colour MenuHighlight, so I can use the cached SystemBrushes.MenuHighlight, which I must not dispose. The text colour comes from e.TextColor and can differ per item, so a shared cached brush does not fit. Instead I create that brush in a using block around DrawString.

showList currently opens whenever Items.Count > 0, even if SizedFont is null. The list window probably depends on SizedFont. I will require it as well. Then press_ is never set, and no pressed state is left waiting for menuClosed. A test should show that calling showList with a null SizedFont does not throw and leaves the control unpressed.